The host's click, enter and exit commands call a button's onClick or a pointer handler directly. That bypasses the event system, so click handlers, dwell typing on the title name pad and other pointer-driven widgets do not act as they would for a real pointer. These commands should deliver real pointer events.

Today the click command calls button.onClick.Invoke() on the found object, so any component that reacts through IPointerClickHandler never hears the click. Pointer enter and exit build a PointerEventData from EventSystem.current and loop over the object's own MonoBehaviours, calling OnPointerEnter or OnPointerExit on each one that implements them. That is a second, hand-made dispatch path that can drift from how the event system delivers events, for example where a handler sits on a parent. The name pad keys need a dwell on enter, a timer until exit, and clicks, so these paths have to match what a real pointer would do.

I will send all three through the event system's PointerClick, PointerEnter and PointerExit on the object. I am keeping the existing checks: the "no button to click" message for click and the "not shown" message for an inactive object. I am restructuring Pointer into an if/else chain, so the early return is no longer needed. Tests should check that clicking NameButton opens the pad, that entering a pad, waiting and exiting types "q", and that clicks on pads type as expected.